The versioned API's controllers refer to error codes by descriptive names such as MissingParameters, TooManyParameters, ServerError, SQL_ERROR, INVALID_RESULT_KEY, Missing and InvalidResult. The shared ErrorCode enum only has the bare E-codes, so these references do not resolve. They should map to the existing codes and report the same code text in the response.

Today ErrorCode only defines the raw codes, from NONE through E120, each tagged with a Description holding its code text. The versioned controllers ask for codes under their own names, and those names do not exist. Rewriting every controller to use the bare E-codes is possible. Adding aliases to the enum is smaller and keeps the controllers' wording. Each alias is set equal to its existing member (MissingParameters = E100, SQL_ERROR = E105, InvalidResult = E120, and so on) and carries the same Description, so the code text in responses stays the same. None and NoError both alias NONE with an empty description.

Because the aliases share values, ResponseHelper's switch on E101/E105/E120 picks them up without change. MissingParameters, for example, gives a BadRequest reply. One edge case is any code that looks up the Description by enum name rather than value, or that calls ToString. With duplicate values, the name it returns is probably ambiguous. Since I give each alias the same description text, reading by value still returns the right code, but that lookup needs a look. Tests should check that a missing parameter gives E100 with 400, extra parameters give E102, a malformed key gives E106, and a missing result gives E120.